When a new address is saved (id of 0), the first and second address lines are swapped before being sent, but the code does this through a clumsy chain of temporary variables that is hard to read. It should say the swap plainly while storing exactly the same values.

In the branch where AddressRequestModel.id is 0, the code declares two empty strings and copies this.Address1 and this.Address2 into them. It then swaps them through a third temporary and assigns the results to AddressRequestModel.address1 and address2 before calling addressService.AddAddress. The outcome is only that address1 gets this.Address2 and address2 gets this.Address1. The comment above the block, which mentions address2 "Flat 2", says the swap is deliberate. The empty-string initialisers are overwritten at once, so they never affect the result, and the indentation is uneven.

I will assign the two properties straight across, keeping the swapped order, and drop the temporaries. Behaviour stays the same, including null or empty lines, which pass through exactly as before. A test should add an address with id 0 and check that AddAddress receives address1 equal to the view model's Address2 and address2 equal to its Address1. Saving an existing address, where id is not 0, is not touched by this.